An admin has no way to remove a user from a team, for instance someone who mounted the team but is still waiting for approval. Admins need to delete such users from the user list, while being stopped from deleting themselves, which would lock the team out of administration.

The team tests already drive the UI through helpers such as CreateTeam, Mounts, RefreshedUsers and OnUserRow, and rows come back as "name|Role|State" strings. Although "bert" mounts first, "anna" ends up Admin and Active, while "bert" is a User in Waiting state. What is missing is a delete action on a user row. I am adding a DeleteUser_Button_Click handler that asks for confirmation in a "CaltaTor - delete user" box and then removes the user's record. If the target is the current admin, it refuses with "You can not delete yourself." and leaves the list unchanged.

The test pre-answers that confirmation with "OK". It clicks delete on anna first, which must be refused, then on bert. Afterwards the refreshed list must be exactly anna as Admin and Active. That pins down both that the self-guard holds and that an ordinary deletion really removes the row. The handler and its self-check probably live in the team user-list code, which still needs a look. So does whether the refusal goes through the same message box helper the test answers.